The toolbar currently offers one-click 4 mA and 20 mA calibrations, each taking the probe's present distance. We want the toolbar to keep only the 4 mA one-click calibration and to drop the 20 mA one. The 20 mA end should be set only through the distance calibration dialog, where the distance is entered explicitly. That avoids a stray click silently moving the full-scale point. The link tests must match this behaviour.

The link test clicks `CALIB4` and waits for "ID 4 cmd 57" to reach the probe. It then checks that `ETCdist` equals the count the probe reported. It does the same for `CALIB20`: it waits for "cmd 56" and checks `FTCdist`. After that, a loop uses the `DistanceCalib4ma` and `DistanceCalib20ma` items to set the probe back to 20 ft / 1 ft ("cmd 07 V=1 P=2420" and "cmd 08 V=1 P=140"), so that its distance moves again for later tests. With the 20 mA toolbar calibration going away, `Forms.Form1.CALIB20` will no longer exist, and the part of the test that clicks it has to go. I am keeping the `CALIB4` check and the `count` helper unchanged, because 4 mA one-click calibration stays. I am only updating the comment so it names just the 4 mA calibration.

I am also removing the restore loop rather than keeping it on its own. Its stated purpose was to set the probe back to its 20 ft / 1 ft counts so its distance moves again for the other tests. I still need to check that no later test depends on the 2420 / 140 counts, or on test order leaving the probe in that state. If one does, that test should set up its own calibration instead of relying on this one. Beyond the test, the `CALIB20` button and its handler still need removing from the form, along with any sending of cmd 56 from the toolbar. The dialog path through `DistanceCalib20ma` and `Button2`, already exercised earlier in the test with P=1220, must keep working.